In the button group, a button disabled through SetEnableButton does not stay disabled. The draw loop resets every unselected button to DEFAULT on each pass, so the disabled look is lost right away. A disabled button should keep looking disabled until it is explicitly re-enabled. The current selection should still show as SELECTED, and selection behavior should otherwise stay the same.

Right now SetEnableButton puts the button into DISABLED, or back into SELECTED/DEFAULT depending on whether it is the current selection. The draw loop then overwrites that state on every pass with `i == n ? SELECTED : DEFAULT`, so the DISABLED state lasts at most until the next draw. The group does not record which indexes were disabled, so the loop cannot know to keep them. I could have the loop ask each button for its current state. But the loop sets state on every pass, and I don't know if GUIButton exposes a getter, so relying on that is fragile. Instead I'll keep a Hashtable keyed by index. SetEnableButton adds the index when disabling and removes it when enabling.

The draw loop keeps the selected index winning. Any other index in the table gets DISABLED, and the rest get DEFAULT. An out-of-range n still leaves no button SELECTED. Whether a disabled button should be selectable at all probably needs a look elsewhere. A test should disable a button, draw twice and check it is still DISABLED, then re-enable it and check it returns to DEFAULT.